In the private (whisper) chat, sending the same message repeatedly is not always caught by the anti-spam repeat check. When the message has extra spaces or filtered words, each repeat looks new. Identical typed messages should count as repeats regardless of clean-up.

The repeat check at the top of the send path compares the text the player typed against `_chatSendMsgBefore`. After a message is sent, though, `_chatSendMsgBefore` is set from `inputText`, and by that point `inputText` has already been cleaned up, filtered and trimmed. The two values therefore only match when clean-up leaves the text untouched. A message with surrounding spaces or a filtered word never matches its own earlier send. The same-count never rises, and the block that should follow (until `_chatRestrictionTime` has passed since `_restrictLastChatTime`) never triggers.

I could apply the same clean-up before the comparison as well. That would repeat the filtering work, and it would make two different typed texts count as equal when they filter to the same result. It is simpler to take a copy of `inputText` right after the early-return guard, before any processing changes it, and store that copy after `Send_C2S_Chat_Private_Send`. The outgoing `_chatSendMsg` stays as it is. Plain messages behave as before, because their typed and cleaned forms are identical. A test should send the same padded or filtered whisper three times and assert that the next send is blocked.